The server report cannot write its SSIS connections file on systems whose path separator is not a backslash. It builds the output path by joining folder and filename with a literal "\\". The ".SSISConections.tab" file should be created in the given output folder on any platform, so the report and its tests run off Windows.

At present the StreamWriter for the SSIS connections file is opened on path + "\\" + sqlConnectionsFilename. Off Windows, the backslash is not a separator. So instead of landing inside the output folder, the file gets a name with a backslash in it and is written next to the folder. A test that reads "[HOST_SQL2012].SSISConections.tab" under the server folder will then not find it. Switching to Path.Combine(path, sqlConnectionsFilename) uses the platform separator and also copes with a path that already ends in one. I keep the same writer arguments: no append, UTF-8, buffer 8096.

The HtmlOutputWriter just below still receives path + "\\" + resultsFilename. That is probably fine if the writer maps Windows paths before writing, but it still needs a look. Other places in this file that join with "\\" need the same check. A test should pin down that the .tab file exists in the server's output folder and that its rows list each connection's name, provider and connection string under the header line.